On Android, the skill tree page shows nothing. The shared graph view has no native counterpart that draws it or takes touch input, and the tree data never starts loading. The tree should render, respond to touch, and load its data when opened.

The Android renderer already has drawing code, bitmaps and an arc rect, but nothing ties it to the shared POEGraphView. There is no assembly-level ExportRenderer attribute, so Xamarin.Forms probably never picks this class, and there is no OnElementChanged to create the native control. InitSkillTree only sets SkillTreeInitialized and invalidates, so the tree data is never requested.

I am registering the renderer with ExportRenderer for POEGraphView. In OnElementChanged I return early when NewElement is null, which covers teardown. Otherwise I keep the element as XFView, build a GLView from the context and that view, set it as the native control, and hook Touch to HandleTouch. InitSkillTree will call App.skilltree.StartTreeDownload before it invalidates. I still need to check that App.skilltree exists by the time InitSkillTree runs. A test should launch the app, open the tree page, and check that the native control is a GLView and that the tree data gets loaded.